In the symbolic-address resolver of the editable cross-reference service, the parsing helpers all use a generic local called `list`. One holds the parsed address parts and another holds the index expressions of an array access. Readers have to trace each use to tell which collection is which, and the overloaded `ParsePart` helper takes a parameter with the same vague name. I want these collections named after what they contain, so the parsing code reads clearly. Behaviour must stay exactly the same: the same parts, the same indices and the same validity results.

The method that splits a symbolic text into parts walks the characters. It tracks whether it is inside a string and how deep the bracket nesting is. At each top-level separator it hands the substring to the `ParsePart(string, List<Part>)` overload, which parses the piece and appends the resulting `Part` to the collection. After the loop it handles the trailing segment the same way and wraps everything into `new SymbolicInfo(text, isValid, new PartList(...))`. `ScanArrayAccess` works in a similar way. It collects trimmed substrings between brackets and separators into a `List<string>` created with capacity 8, then builds an `ArrayAccess` from it. Both locals, and the overload's parameter, are called `list`. That name says nothing about the contents, and because it is reused across methods for different element types, it is easy to misread.

The fix is purely a naming one. The part collector and the overload parameter become `parts`, and the string collector in `ScanArrayAccess` becomes `indices`, since each entry is one index expression of the array access. I considered typing through `var` differently or introducing a small wrapper type, but that would change structure for no gain. Renaming the locals keeps every algorithmic detail intact: the bracket counting, the `isInsideString` toggling, the `index <= text.Length` tail check, and the `brackets > 0` tail in `ScanArrayAccess`.

Every reference has to move together. In the parse method that means the declaration, the call inside the loop, the call after the loop and the `PartList` construction. In the overload it means the parameter and its `Add`. In `ScanArrayAccess` it means the declaration, the three `Add` sites and the `ArrayAccess` construction. The overload is private and static and is probably called only from within this file, so its signature change is not visible outside. It is still worth checking for callers passing a named argument `list:`, although that seems unlikely. The other `ParsePart(string, out bool)` overload is untouched.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, a test should fix the outputs: for a multi-part address with nested array access, the order of the parts, the trimmed index strings, and the `isValid` flag for a malformed input such as unbalanced brackets.